The Pocket PC sync code does not build as it stands. Its multi-UOM check declares a module-control type that ModuleControl.GetOrCreate does not return, and it imports a namespace it does not need. It should compile and still treat multi-UOM as on when either basic or advanced multi-UOM is enabled.

Today IsEnableMultiUOM stores the result of ModuleControl.GetOrCreate(myDBSetting) in a local typed as ModuleControlInstance. The file also imports CYDETOR.TelroNex.MasterSetup, probably only so that name resolves. As far as I can tell, GetOrCreate hands back a ModuleControl itself, so the declaration does not match and this file breaks the build. The fix is to type the local as ModuleControl and drop the MasterSetup import. I should still check that nothing else in the file uses that namespace. I am not adding a cast or a wrapper. The method only reads moduleControl.ModuleController.BasicMultiUOM.Enable and AdvancedMultiUOM.Enable, and I keep that OR exactly as it is.

Other pieces this sync code relies on are being supplied alongside, such as the profile command form, ItemAction, ControlsHelper and SyncFileReader. A stale import of CYDETOR.TelroNex.ControlUtils also goes from another file, so the whole namespace should build together. The method is private, so the main check is that the project compiles. If there is a way to set the two module flags in a test setup, a test should show that either flag alone turns multi-UOM on and that neither leaves it off.